The radio configuration wrapper still calls the instrument's radio get/set methods by their old names, which the instrument layer no longer provides under those names. Reading and writing the radio channel and network id should work again against the current instrument API.

Today the read path calls `GetRadioConfig(out num, out networkID)` and builds the result through the same factory used for new configurations. The write path, inside `CommandBegin("SetRadioConfiguration")` and its try/catch, calls `SetRadioConfig(radioConfiguration.Channel, radioConfiguration.NetworkId)`. The instrument's method names are being updated across many wrappers: PIN, lock time, turning, the calibration steps and the camera serial numbers. The radio pair is now `GetCirronetConfig` and `SetCirronetConfig`, so this file probably no longer builds. I will rename only the two calls and leave the factory, the command bracketing and the error handling alone. Adding old-name aliases on the instrument would keep stale names alive, so I won't.

Both arguments are plain ints, so if the new methods took network id before channel, it would still compile and quietly swap the two values. I still need to check the argument order in the new signatures. A test should set a channel and network id, read them back and get the same values, and should also check that an instrument failure during set still reaches the catch.